The classification project that the Gavia locator builds in this file, for layout-based classification and forms registration, no longer fits the current Taldetro classification API, so the code no longer builds against it. It should build the same project again against the current API, set up for fixed form layouts, so that form training and zone location keep working.

This code builds a Taldetro classification project in memory. It adds a feature licence, then a classification module named "LayoutClassifier" of type ClassificationModuleType.Document with an absolute threshold and a relative threshold of 0. It gives that module a LayoutClassifier with LayoutMode set to DocumentLayout.Best, forms registration on with an input threshold of 0, and orientation detection off. Then it adds a document type "MyDocType" and a test document. Those enum values and the one-argument AddDocumentType no longer fit the current Taldetro API. The module type I want is SimpleClassificationModule. AddDocumentType now takes a second argument, and I pass null, which probably means no parent type, though I still need to check what that argument stands for. The bare name DocumentType is ambiguous here because Gavia has its own DocumentType (SetOwnerDocumentType casts to it), so I write Taldetro.Classification.DocumentType in full.

For the layout mode I choose DocumentLayout.Form rather than leaving it at Best. This code does forms registration on fixed templates, so the form mode matches what it is for. Thresholds and the other settings stay the same. Other files are changing too, for example TrainingResult values such as Ok and NoEntity, so the callers of this code still need a look. A test should check that a project built this way trains on two form layouts and tells them apart. It should also check that forms registration still finds zones on a page that is slightly shifted.